The puzzle carnival's unlock does not hold across sessions. A player who reached the unlock level before still starts with the carnival locked, because the lock has no save key and nothing ties its state to the main board. The main screen also lacks a way into the puzzle screen. Wanted: a button on the main screen that opens the puzzle screen only when the carnival is unlocked, and otherwise shows the "Puzzles open at level …" dialog. The carnival's locked state must come from the main (Coin Dozer) board's saved lock so that earlier progress carries over.

Right now the scene builder puts a FeatureLock and a FeaturePrerequisiteXpLevel straight on the puzzle manager's game object. The lock gets no m_save_key_id, so it has no saved state it can read or write under a key. PuzzleManager takes that lock with this.GetComponent<FeatureLock>(), hooks carnival_lock_change_listener to it, calls load() itself, and then sets GameFeatures.PUZZLE_CARNIVAL from IsLocked. I want a player whose carnival was unlocked earlier to start with it open, and a test needs to be able to set that up through saved data. A lock with no key can't do either.

The boards already own their locks: the second board carries one that dozer dollars open. So the carnival's lock belongs on the main Coin Dozer board, keyed by GameSaveKeys.Ids.CoinDozerPuzzleBoardFeatureLock, with the XP-level prerequisite next to it on the same object. I could give the manager's lock a key and leave it where it is, but then two places would describe what "locked" means. Putting it on the board lets the board's own load() in the manager's foreach probably load it as well, which is why I drop the explicit carnival_lock.load(). I still need to confirm that PuzzleBoard.load() actually covers its FeatureLock. The manager will look up the main board through get_puzzle_board with m_main_board_identifier and take its FeatureLock. The null guard stays, for a missing board or a board without a lock.

The LockedUnlockableIndicator is created and then set inactive. It draws nothing of its own, so the deactivation does nothing useful. It probably also keeps the component from starting and reacting to the lock, so I'll leave it active. On the main screen I need a puzzle button bound to ViewModel.menus.try_to_open_puzzle_screen. The menus then decide whether to open the screen or show puzzle_screen_locked_dialog.

The test should pin down both paths. In a fresh session, clicking PuzzleButton shows "Puzzles open at level 2" and the current screen does not become Puzzle. In a session seeded with the board lock's save key set to false, the same click shows no locked dialog and lands on the Puzzle screen. While I'm there, it's worth checking that an unlocked second board, once switched to, gets exactly one piece from its timer. That piece should appear only after the remaining time runs out, and it should carry the HorseFrenzy group id.